When a customer sends a document such as a PDF from the phone, the conversation does not show it as a document. The bubble is treated like other media (the test expects no "Photo" label and no image once it is sent) instead of showing the file's name. The same thing happens when a message replies to a document. Documents should be recognised and shown by name, both in the message itself and in reply previews.

The message view model sets IsDocument by checking whether any item in messageData.MediaList has MediaType equal to MediaTypes.File. For replies it sets IsReplyDocument the same way from LocalSettings.Messages[ReplyMessageId]. A document sent from the phone probably does not carry MediaTypes.File. It probably carries MediaTypes.Document, the kind the server keeps it under. If so, both checks come out false, and the view falls back to non-document rendering. The fix is to compare against MediaTypes.Document in both places, so the message bubble and the reply preview agree. I am not adding File as a second accepted value. The enum probably still has File for other uses, so I should look for other places that compare against File and see whether they mean documents too. The comment about AudioMessageTimer describes taking MediaInfo from the first media item whatever its type. That is unrelated, and I leave it as it is.

A test should drive the real phone flow against the server: add a PDF to the phone's files folder, tap "+", then "Document", then "Send". After sending, the screen should show a "price-list.pdf" label, show no image and no "Photo" label, and the stored MessageData should hold one media item whose MediaUrl ends in ".pdf". A reply to a document is a separate edge case worth covering if the harness allows it.